In the enemy class, the shooter array is named `es` and the coroutine that fires the turrets is named `shEnemy`. Neither name says what it does. Both need clear, readable names so the firing logic is easy to follow. Behaviour, including one shooter per frame, must stay the same.

In `Start`, the enemy gathers every `enemyShoot` in its children into a field called `es`. The coroutine `shEnemy` walks that array, calls `shoot()` on each entry, and yields `null` after each one, so the shooters fire over consecutive frames. The two-letter field and the abbreviated method name make callers guess what happens. The comment in `Start` also refers to `shEnemy` by name. I'm renaming the field to `shooters` and the coroutine to `shoot`, updating that comment, and leaving the loop logic untouched. Naming the coroutine `shoot` matches the verb already used on `enemyShoot`, which reads naturally at the call site.

The public coroutine is started from the game manager with `StartCoroutine(enemy.shEnemy())`, so that call has to become `enemy.shoot()`. Anything else referencing `shEnemy` or `es` still needs a search before I finish. One edge case to keep is that an enemy with no child shooters runs the loop zero times. A test should confirm each shooter fires exactly once, one per frame.